There is no test that covers the gameconfig shipped with the app from end to end. We need coverage showing that the shipped config for build 3095 appears in the builtin list, loads by default with its display name, and installs into the game with its own values.

The existing tests build a TestGame around a gameconfig.xml made with Config(2000, 240) and check things like NoTokensLeftWritesNothing. None of them pins down what happens with the config that ships with the app. The path I care about runs from InitializeAsync to InstallToGameCommand. It should list exactly one builtin config with version "3095" and set LoadedFileName to "Gameconfig (Build 3095)". Installing should then write that shipped content, not the game's own file. I could test the listing, loading and installing separately, but one flow test follows the real user path and uses the existing Build, Staged and Value helpers.

The test should read common/data/gameconfig.xml back out of the staged archive. It should check that the root version element is "3095". It should also check that HANDLING_FILE is 4000, which differs from the game's 2000 and so proves the shipped values replaced the originals. The install runs under AppServices.Confirming, which probably auto-accepts the confirmation prompt. Asserting with Single also catches duplicate builtins.